When a dependant row is deleted in this form with the cursor inside it, the rows below do move up in the data. The cell being edited, though, still shows the deleted row's value, which is misleading and can be written back. After the delete, the cursor's cell should show the moved-up line's value.

RowDelete gets the row index from the active field number. With InvokeEvent off, it shifts each later row's values up by one, then recalculates KOBETU. The editor for the active cell stays open throughout, so it keeps the text it held before the shift. The data table ends up correct, but the editor shows the old value, and it could probably commit that stale value on leave. I will hold on to the active field number and close the cell with Row.ExecuteLeaveCell(true) before anything is shifted. After the recalculation I will call MoveFieldNo with the same field number, so the editor reopens on the same position and loads the moved-up value.

I close the cell before the shift, not after. Leaving it afterwards would probably write the stale text back over the shifted row. The early return when the index is -1 happens before the cell is closed, so that path does not touch the editor. The test should delete a middle row. It should check that the table is compacted and that the editor's Text equals the value that moved into the cursor's row.